The voice spelling game switches itself on two seconds after a word is spoken, even when the player is no longer in a spell game: after Home, after Restart, or before pressing Play. The timer also shows the wrong text. Voice input should only start during an active spell game, and the timer should show the actual starting time.

Right now the coroutine waits two seconds and then, with no checks, sets gmScript.isVoiceGameStarted to true. It also writes t_showTimer.ToString() into the timer text, which puts the Text component's own description on screen instead of a number. If the player presses Speak and then leaves via Home, switches games, or is still on the Play screen, the flag still flips to true after the wait. I'm guarding the two assignments on the state of the UI: uiManager.spellGame must be active and uiManager.i_playButton must not be showing. I'm reading the existing UI state because it already tracks where the player is. A separate cancel flag would have to be cleared on every exit path.

The timer should show Mathf.Round(gmScript.startTime). The test should check that the flag becomes true just after two seconds and that the screen reads "timer: " plus the rounded startTime. It should also cover Home→Spell→Speak and Play→Speak→Pause→Home→Typing→Play, where the flag must stay false after 2.1 seconds.